The sprite and embedded-resource loading helpers in TalkingCardUtility carry redundant noise: a pivot copied field by field, needless float casts on the texture size, and a throwaway byte array. Tidy them so they read clearly without changing what they load or return.

The sprite helper starts with a centred pivot. When a pivot is supplied, it builds a new Vector2 from pivot.Value.x and pivot.Value.y, which is just a copy of pivot.Value, so I can assign it directly. The Rect passed to Sprite.Create casts tex.width and tex.height to float, but int converts to float implicitly, so the casts only add clutter. The point filter mode, the pixels-per-unit of 100 and the comment about changing the caller's texture all stay as they are. In the resource loader, the else branch reads the manifest stream into array2 and then assigns it to resource. Allocating and filling resource directly does the same thing with one less name.

None of this should change behaviour. A check should confirm that a sprite made with and without a pivot gets the same pivot, rect and filter mode as before, and that a loaded embedded resource keeps the same bytes and length.